The sync tests run the program's steps inside the test process itself. To do that they overwrite the test host's own configuration file with the program's connection string and server address, and they share static parameters between runs. This leaves side effects on the test runner, and a run does not look like a real start of the program. Each sync run in the tests should behave like a fresh start of the program, with the program's own configuration pointed at the local server. The expected values in the assertions should match what the program and database actually produce.

Right now the `Ambiente` fixture opens the program's `ZENVOVIA.Vendas.Sinc.exe.config` from the base directory. It copies its `ZENVOVIAConnection` connection string and a `SERVIDOR_URL` setting into the configuration of the running test process. It saves that file and refreshes the `connectionStrings` and `appSettings` sections. `Sincronizar` then sets the `GlobalParameters` statics and runs the controller's steps in the same domain, returning the inner exception of the first step that fails. Writing to the host's own config on disk is a lasting side effect. `ConfigurationManager`'s caching and the static `GlobalParameters` also carry over from one test to the next, so each call is not really a new start of the program.

What I want is for each `Sincronizar` call to be one start of the program. I'll copy the program's exe.config to a uniquely named file in `TestDatabases.Folder` and set its `SERVIDOR_URL` to `servidor.Url` through `OpenMappedExeConfiguration`. Then I'll create a new `AppDomain` whose `ConfigurationFile` is that copy and whose `ApplicationBase` is the current base directory, so the program's assemblies still resolve. Inside that domain the configuration is the program's own, unchanged apart from the address. The connection string comes along as it is, so I no longer copy it by hand. The statics start fresh in each domain as well. Only running the test process under a different config file would need none of this per-run setup, but that would still share statics and caches across tests, so I prefer a separate domain per run.

The steps have to run inside that domain, so they move into a nested public `Programa` class deriving from `MarshalByRefObject`. I create it with `CreateInstanceAndUnwrap` and call it through a proxy. Its `Executar` takes the ini path and the processing type, sets `GlobalParameters` as `App.Application_Startup` does, and builds the same list of steps: the connection check (found by reflection on `SincController`), then the version check, then either the four transmissions or the reception of orders. It runs each step on a worker thread. Rather than send an exception back across the domain boundary, where the exception type would have to be serializable, it returns only the message of the first failure, or null. The two failure tests then compare `erro` directly with the message text instead of `erro.Message`.

There are a few edge cases. The settings indexer returns null when a key is missing, so the program's config must already hold `SERVIDOR_URL`. The old code removed and re-added the key, so it never depended on that. Each copy gets a fresh GUID-based name, so runs don't collide. The fixture no longer touches any configuration at all, and its comment should drop the sentence about the program's configuration being the process's own.

The expected literals also need a look. Firebird renders a TIME as text with fractional seconds, like `14:30:00.0000`. A `varchar(8)` cast is too short for that, so I'll widen it to `varchar(13)` and expect the full text. The numbers in the transmissions and in the stored order items should be written as they actually come out, without trailing zeros, for example `3` rather than `3.0` and `2.5` rather than `2.50`. That is probably down to how the JSON values and `Linhas` render decimals, and I'll check it against a real run rather than assume.

The tests should then pin down the following. A type 1 run sends vendors, clients, products and payment terms with the expected fields and identification. A type 2 run queries from the last stored id and inserts the orders and items with the expected ids and values. An order with an unknown commissioned id stops with "Comissionado 99 não encontrado" and inserts nothing. A mismatched version stops with the incompatibility message before any transmission.